Several files, including the auto-update code, look up message strings and localized text through helper types and methods whose names are long, meaningless letter sequences. The call sites are nearly impossible to read or review, and it is hard to tell at a glance that an argument-null check, a missing-attribute check or a "check in progress" message goes through a shared string lookup. Please give these helpers clear, descriptive names and update every caller. Runtime behaviour must stay exactly the same: the same string ids, the same language selection, the same exceptions and messages.

Today the update engine's constructor throws ArgumentNullException when updateSource or updateConfiguration is null. The handler factory throws it when innerHandler is null. The assembly attribute validation throws MissingAssemblyAttributeException when the company or title attribute is blank. In every one of these cases the message comes from a call on a three-part chain of unreadable identifiers, passing an integer id such as 36176, 261154, 261204, 261232 or 261364. In the status switch, the CheckNotCompleted case shows a message through configuration.ShowMessage. It gets the title and body from a second unreadable type by passing that type's LanguageCurrent and the ids 1096089601 and 1096089602. The logic is fine. The problem is that none of it can be read.

Two helpers matter here. The first resolves a plain string by integer id, and I'll call it StringTable with a static Get(int). The second resolves text for a language and an id, and I'll call it LocalizedText with Get(language, id) and a LanguageCurrent member. Other files also begin their constructors with a parameterless call on a third unreadable type, which becomes RuntimeInitializer.EnsureInitialized(). This file doesn't appear to call that one, but it changes in the same sweep.

I could leave the types alone and add small private wrappers in each file, or use file-level using aliases. Both would only make things readable one file at a time. The same lookup is used in the symbol configurators, the family creation class, the MVVM base view model, the color system helper and the tests, and each would need its own wrapper. Renaming the helpers where they are defined, inside the Melvemex namespace, fixes every caller together and gives reviewers one name to search for. Where a caller sits outside that namespace, such as FamilyCreation, SymbolConfigurators or RevitColorSystem, it uses the qualified form Melvemex.StringTable.Get. Code inside Melvemex can use the short form.

The main risk is changing behaviour by accident. Every id has to stay exactly as it is, because a single wrong digit would silently surface a different string. The two ShowMessage ids are large and nearly identical, so they need extra care. The arguments to ShowMessage stay in the same order: title, body, MessageBoxButton.OK, MessageBoxImage.None. updateStatus is still set to CheckInProgress before the message appears. The null checks keep their order and their exception types. Null-coalescing throws in other files keep the same shape. LanguageCurrent has to keep whatever meaning it has now, whether it is a property or a field, so that language selection does not change.

This is a rename across the project, so the type and member definitions change along with all callers. That includes the other projects in the solution and the test project, where FamilyLoaderTests registers its settings under a looked-up key. I still need to search for any remaining references to the old names, including reflection or string-based lookups that a compiler rename would miss. I also need to check whether anything outside the solution binds to the old type names. If something does, the rename breaks it.

Tests should fix the behaviour, not the names. Constructing the update engine with a null source, or with a null configuration, should still throw ArgumentNullException. Passing a null inner handler should do the same. An assembly without a company or title attribute should still throw MissingAssemblyAttributeException. A test of the CheckNotCompleted path should confirm that ShowMessage is called exactly once with the text the lookup returns for those two ids in the current language, and that the method returns CheckInProgress.